The upgrade button shows the wrong price once a skill is past level 0: the displayed next-level cost looks one level ahead of what the upgrade actually charges. Separately, loading a save while a crit or speed boost is still running adds another use to the "boosts used" statistics every time the game loads. The displayed cost should match the real cost, and each boost activation should be counted exactly once, however often the game is saved and reloaded.

Right now nextLevelCost returns baseCost at level 0 and otherwise CalculateSkillCost(level+1). Judging by how the level-0 case is handled, CalculateSkillCost probably takes the current level and returns the price of the next step. If so, passing level+1 skips a step and overstates the price. I still need to check the purchase path to confirm it calls CalculateSkillCost(level), so that what is shown and what is charged come from the same call. The level-0 branch stays as it is.

On load, a skill whose durationTimer is still above zero gets ApplyEffect(level) again. That is needed because effects are not saved, only timestamps. But ApplyEffect also increments CritBoostsUsed or SpeedBoostsUsed, so every reload counts the boost again. I could skip the stat update in the load path, but that would mean duplicating the effect logic. Instead I'll give ApplyEffect an optional countUse flag that defaults to true, so the normal activation caller is untouched, and pass false only from the load path. onSkillStart should still fire on load so the UI shows the boost as active. I also need to check whether any other case in the switch increments a stat and needs the same guard. Tests should pin down three things: nextLevelCost at level 0 and at a higher level equals what an upgrade deducts; loading with an active boost reapplies the bonus without changing the counters; and a fresh activation still increments its counter by one.